Several places still build an API request by hand, check the response error and throw their own exception, and product creation is one of them. That repetition invites drift. Adding a product should use the shared admin API path and still keep the ID the server assigns.

Today `Add` creates an `AddProduct` request and posts `PostData` with the access key and staff id. If the error is not `NoError`, it throws an `ApiException` labelled "AddProduct Error". Otherwise it parses the "ID" response property into `ID`. `Update` beside it already goes through `AdminApiFunctions.Call`, and the appointment code is moving to the same helper. So `Add` is the odd one out in this class.

I could inline `Call` and parse the ID here. Instead I'm giving it a dedicated `AdminApiFunctions.AddProduct(accessKey, staffId, this)` that returns the new id. That keeps the ID parsing next to the request, and other callers that add products can probably share it. I still need to check what exception text `Call` produces compared with the old "AddProduct Error", in case anything matches on it. A missing or non-numeric "ID" will still fail in parsing, as it does now. A test should check two things: an error response raises `ApiException` carrying the response's error value and leaves `ID` unchanged, and a successful response sets `ID` from the returned property.